On the system events settings tab, clicking an event's on/off check box under Mono does not reliably turn it off and on. The saved TurnOnOff value and the box shown can fail to match the click. Each click should flip the event and save it, so events can be switched off and back on.

Today the CellClick handler for column 11 decides the new value by casting the TurnOnOff cell to DataGridViewCheckBoxCell and reading EditedFormattedValue. It writes "True" or "False" into Value, ends the binding source edit and updates tblSystemEvents through the table adapter. Under Mono the check box cell only ever turns a text value on, so the edited value does not reliably give the opposite of the old state. A box that is already on can then never be turned off. I will stop trusting the edited value. Instead I will read the cell's committed Value with Convert.ToString, before the click has any effect, and toggle from that: anything other than "True" becomes "True", and "True" becomes "False".

That Convert.ToString also covers a null or DBNull value, which turns on. After I set Value, Mono's cell still holds its own pending edit. So I will call CancelEdit on the grid before EndEdit. Then the box shows the value I set and not the one Mono's cell turned. A test should put one event at "True" and click its box twice, moving the current cell away after each click. It should check that the database holds "False" and then "True" after each click, and still holds "True" once settings closes.